When an enemy type's total limit for a level does not divide evenly by the number of waves, the game spawns fewer enemies than configured. If a type's limit is smaller than the wave count, that type never spawns at all. This affects tower, patrol, parachute and vehicle enemies alike. Every wave should spawn its fair share, and across all waves each type should reach exactly its configured limit, never more and never less. Otherwise designers can't trust the per-level enemy numbers, and some levels end up missing entire enemy types.

Right now each of the four per-wave getters (tower, patrol, parachute, vehicle) computes its count as the type's limit divided by get_wave_Amount, using integer division. Each Generate_*_Enemy method checks that its counter is below the limit and then loops that many times, incrementing the counter and spawning at a random available position. The getters take an index parameter but read array_index instead. I'll leave that as it is, since it doesn't affect this bug.

The cause is the truncating division. With a limit of 7 over 3 waves, each wave spawns 2, so only 6 ever appear. With a limit of 2 over 5 waves, the per-wave count is 0 and the loop never runs. The outer guard against the limit doesn't help, because it only stops spawning and never adds any. The remainder is simply lost.

I could give the remainder to the last wave, or spread it one extra per wave across the early waves. Both need the current wave number inside these methods, and I'd rather not thread that through. Rounding up instead, with (limit + waves - 1) / waves, keeps the calculation local. Early waves are then slightly heavier, and the total can only go over, never under. To stop it going over, I'll add a second condition to each loop so it stops as soon as the counter reaches the limit. With 7 over 3 that gives 3, 3 and then 1. With 2 over 5 it gives 1, 1 and then nothing. When the limit divides evenly, the result is the same as today.

In the loop condition I plan to compare against the fields towerEnemyLimit, patrolEnemyLimit, parachuteEnemyLimit and vehicleEnemyLimit, not the getters. I still need to confirm those fields hold the same value that get_Enemy_*_Limit(array_index) returns. The getters probably assign them, the same way the per-wave getters assign towerEnemy_perWave and the others. If they don't, the cap must call the getter instead, or the loop could stop early or never stop. Comparing against the field does not stop the getter being called on every iteration, because the per-wave getter in the same loop condition calls it as well.

Edge cases: a limit of 0 gives a per-wave count of 0, which is unchanged behaviour. A wave amount of 0 already divides by zero today, and rounding up doesn't change that, so I'll leave it as it is. The tower path calls get_free_Pos_for_tower, and that may behave differently when it has to place more towers in one wave than before. Its handling of running out of free positions still needs a look. Other code that reads the *_perWave fields, such as UI or wave-completion checks, will now see the rounded-up value, and that should be checked too.

A test should set up a level where limit and wave count don't divide evenly, call each Generate_*_Enemy once per wave, and assert that the counter ends exactly at the limit, with the expected count per wave (for example 3, 3, 1 for 7 over 3). It should also cover a limit smaller than the wave count, to show that enemies appear at all, and an even split, to show nothing changes. Finally, an extra call after all waves should spawn nothing more.